The street-tile map has several faults. Views whose edge lands near a small-tile boundary sometimes miss the last column or row of tiles, both when drawing and when asking the server for missing tiles. A street tile cut short by an interrupted download can make the map fail to draw instead of just drawing what it holds. Railways and other non-highway lines sometimes come out dashed because a footway's dash carries over to them. Line widths at zooms below 11 are not handled deliberately. All four should be fixed so the map draws reliably and correctly.

The small street-tile loops, in Draw and in the routine that finds missing small tiles, start at the south-west tile from getStreetTileAt and add 0.3 until lon and lat pass max.lon and max.lat, using <=. Adding 0.3 over and over builds up floating-point error. getTilePath rounds to tenths, so the file names come out right. The comparison does not round, though, and an accumulated value just above max makes the last column or row fail the test and get dropped. I will compare against max plus half a span with a strict less-than. That tolerates drift in either direction and still cannot admit an extra tile, because the next step would be a whole span past max. I prefer this to rounding lon and lat inside the loop: it keeps getTilePath as the one place that rounds, and it is the same one-line fix in both loops. I will update the Draw comment about rounding to say why the bound is what it is.

Both record readers, the byte-array one and the BinaryReader one, loop while the position is below fileLen. Each reads a type and a four-byte length, then the payload. A file truncated mid-record breaks this in two ways. If fewer bytes remain than a header needs, BitConverter.ToInt32 or ReadInt32 runs off the end. If the header is whole but dataLen reaches past the end, the payload read overruns. I will require room for a full header before each iteration, with pos + 5 <= fileLen in one reader and the stream position in the other. I will also break when the position plus dataLen exceeds fileLen, the same way a type 0 or zero-length record already ends the list. Breaking rather than throwing keeps every complete record before the cut, which is the point of drawing a partial tile.

getPenPaint changes one SKPaint in place across records. Its summary already admits that only the 'h' branches reset PathEffect, and the railway branch's comment says a footway dash can carry over. That is the dashed-railway bug. Both the 's' branch and the final else will set PathEffect to null. The summary will then state the rule plainly: every branch sets every property that differs by class, PathEffect included.

In the width helper, one branch tests zoom == 11 and returns Math.Max(3, minWidth). Zooms below 11 that miss the earlier branch probably fall through to a wider case, which is unintended. Changing the test to zoom < 11 makes all lower zooms share the 3 floor. I still need to check the earlier branch's condition to be sure the ordering gives the widths I expect.

Other code changes alongside this: image and paint disposal in the raster drawing, and GPS fixes. They do not touch these paths.

Tests should pin down three things. First, the sample town should still open and draw its features when one street tile, t03_1041_1353.ovt, is cut to its first 100 bytes, partway into its third record. Second, a view centred on lon 14.7 at lat 45.45 should request exactly one small tile at lon 14.4 and one at lon 14.7, both at lat 45.3, so neither side of the edge is lost to drift. Third, a railway drawn after a footway should be solid, though checking that needs pixel inspection and may be harder to pin down.